The duplicate-subscriber check on save passes its arguments to ClassSabtMoshraek.FindMoshtarek by parameter name. That call breaks whenever those parameter names change, which stops the form from building. The check must keep working with the same values: no name, the phone, and the mobile.

Before saving, the form clears VarPublic.FlagErrAction and then calls ClassSabtMoshraek.FindMoshtarek with named arguments esmbkh, telfn and mobile. It passes an empty string for the first and the text of txtTel and txtMobile for the other two. If a match is found, it shows FrmMessage with the repeated-number warning and ClassSabtMoshraek.StrFindMoshtarek. Named arguments tie this call site to the exact parameter names. The method's parameters are probably being renamed, so the call would no longer resolve.

I could update the names here to match, but positional arguments remove the coupling entirely. The order stays name, phone, mobile, so the behaviour does not change. I still need to check that FindMoshtarek keeps that parameter order and has no optional parameters in between. Otherwise the phone and mobile values would silently land in the wrong slots. I should also look for other callers that use the old named arguments. A test should confirm that an existing phone number or mobile number each still raises the duplicate prompt.